When the player looks at nothing, the shared `mainScript.target` is null. The monolog text script still coerces that null to a name and looks it up, which throws an exception every frame. Looking at empty space should simply mean "not targeting this object," with no errors.

Each frame the script reads `mainScript.target`, coerces it to a string, passes it to `GameObject.Find`, and compares the found object's name with its own. When nothing is being looked at, the target is null. The lookup then finds no object, and dereferencing `.gameObject` on the result fails, so the whole Update throws. That probably also stops the rest of the monolog logic for that frame.

The simplest fix is to put a `target != null` check at the front of the existing condition, so the `&&` short-circuits before the lookup and the else path runs as if the object were not targeted. I considered guarding inside the coercion, but that would still pass something to `Find`. A name that points at a missing object would still fail, and this check does not cover that case. Many other interaction scripts use the same `GameObject.Find(target)` pattern and need the same guard. For the ones whose hide condition is an `||` chain, the guard goes in as `target == null ||`. A test should look at empty space and check that no exception is raised and no phrase is triggered.